When the editor sets up its per-version settings key under HKCU\Software, it opens the Software and product-name keys and never closes them. Only the final version key should stay open for the app to use. The intermediate handles should be released promptly instead of lingering until finalization.

Right now the setup opens HKCU\Software writable, calls CreateSubKey for the product name and throws away the handle it returns, then reassigns _registryKey to a fresh OpenSubKey of that child. It repeats the same pattern for the version. Each reassignment drops a live RegistryKey without disposing it, so it leaks the Software handle, the product-name handle, and the two handles returned by CreateSubKey. CreateSubKey already opens an existing key or creates a missing one, and it returns a writable key, so the separate OpenSubKey calls are redundant.

I'll open Software and the product key in using blocks and assign _registryKey straight from CreateSubKey on the product key for the version. That leaves only the deepest key open, as the comment describes, and the comment stays accurate. Disposing a parent does not invalidate a child handle already opened from it, so _registryKey stays usable after the using blocks end. A test should check that settings still read and write under the version key, both when the keys already exist and on first run when they don't.